The material picking page is now built in code rather than XAML, but it does not compile: its carousel item template refers to a loader type that nothing declares. The page needs to build and run again so pickers can browse and scan materials.

The page's InitializeComponent creates a MaterialTemplateLoader with root set to the page, wraps its LoadDataTemplate in a DataTemplate, and passes it parentValues before assigning it as the ItemTemplate of CarouselMaterial. That name was never declared. The other half of the partial MaterialPage now holds the fields, the constructor, and a nested sealed partial MaterialItemTemplate with parentValues and root. So this file has to refer to MaterialItemTemplate. Keeping it nested and private, like PickTypeTemplate in PickRequestPage, leaves it with access to the page's private controls. LoadDataTemplate probably sits in the part of that partial class inside this file, and I still need to check that.

I am also writing the title binding as this.SetBinding. That is needed, not just style: the SetBinding that takes a path string is an extension method, and C# only finds extension methods through an explicit receiver such as this. I need to confirm that the leftover using directives dropped from the other file are not needed here. A test should build the page and check that the carousel renders one templated item per material and that scrolling still raises MaterialSrolled.